Every GUI test fixture repeats the same TearDown that closes all open forms, and two fixtures carry their own copies of a helper that reads an LVＨ基本 cell. A new fixture can forget the cleanup and leave windows open that leak into later tests. Fixtures should get the cleanup, and the cell helper should be shared.

Right now each fixture declares its own 後始末 marked TearDown that calls 全て閉じる from the 補助 module. データシートTests and 設定画面Tests also each define a private 基本(行, 列) that returns one sub-item of LVＨ基本. The two copies differ. データシートTests reads it through its local h. 設定画面Tests reads it through fＨデータ, the sheet that is currently shown. I will move the helper into 補助 and base it on fＨデータ, because that works without a fixture field. For データシートTests this is only correct if h is the sheet held in fＨデータ after 新規(). I still need to check that.

For the cleanup I prefer an abstract base class with the TearDown over a module function. NUnit runs a TearDown inherited from a base class, so each fixture only needs Inherits 画面試験 and cannot forget it. A fixture that still declares its own 後始末 would collide with the inherited one, so I will delete every copy. 起動Tests no longer needs Microsoft.Win32. After the change, each fixture should still pass when run alone and when all run together, with no forms left open between tests.